When a tutorial tip is removed and its CompleteTrigger schedules another tutorial for removal, that new request is silently lost. The scheduled removal should survive and take effect on the next removal pass, so chained tutorials clean up reliably.

InternalRemoveTutorial walks pendingRemoveTutorialIDs directly. For each ID it calls DoSpecificAction(index, true) to fire the CompleteTrigger, then InternalRemoveTutorial(index) to destroy the views, and it clears the list only after the loop. Any ID that a trigger adds during the pass is wiped by that final Clear. If the collection is a List, adding to it mid-enumeration probably throws instead, which is worse. The doc comment even states that such IDs are dropped.

I'll copy the pending IDs into a local list, clear the shared list, and then iterate the copy. New requests land in the emptied shared list and are handled on the next pass. I could switch to an index-based loop so new IDs are picked up in the same pass. But then a trigger that keeps rescheduling could loop without end, and the order of firing and destruction becomes harder to follow. Deferring is simpler and bounded. The copy costs an allocation only when there is something to remove. Duplicate IDs in the list are still processed once per entry, as they are now. I'll update the summary comment to match. A test should have one tip's CompleteTrigger schedule another ID's removal. It should check that this ID is still pending after the first pass and is removed on the second, with no exception.